The gateway service's result objects no longer compile against the updated media and error libraries. The SolneDor.Media.Adapter namespace they still import has been reorganised, and Error.Unknown.Code is no longer an int. The objects must build again and still report their numeric error code and description as before.

This class keeps its error state in an int field, _error, and starts it at Error.Unknown.Code. The constructor sets ErrorCode the same way and sets ErrorDescription from Error.Unknown.ToString(). After the library upgrade, Code is probably an enum-typed value such as SolneDor.Base.ErrorCode, so assigning it to an int no longer compiles. The file also imports SolneDor.Media.Adapter, which probably no longer exists as a flat namespace. Its types have moved into sub-namespaces like Export and Helper, and nothing in this file seems to need it.

I'll add an explicit (int) cast in both places rather than change ErrorCode or _error to the enum type. The public ErrorCode property is serialized as an int, and keeping it an int keeps the wire format stable for clients. The cast only holds if the enum values match the old numeric codes, which still needs a check. Sibling gateway classes, such as LPRLanes, need the same cast, and some need the same import cleanup. A test should pin down that a freshly built object serializes the same numeric code for Unknown as before.